Some local variable names in the vehicle pathfinding code are misleading, and that makes the logic harder to follow and review. In GetClosestNode, "minDistance" and "tempDistance" actually hold squared distances. A single-letter "n" names a waypoint node. In the pathfinding component, "distanceFromPath" really measures how far the agent is past the target node. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In GetClosestNode the loop computes Vector3.SqrMagnitude of the offset from the query position to each node. It compares that against minDistance, which starts at float.MaxValue. The values are squared, which is fine for finding a minimum, but the names "minDistance" and "tempDistance" invite someone to compare them against a real distance threshold later. I'll rename them to minSqrDistance and sqrDistance. I'm not switching to Vector3.Distance, because that would add a square root per node for no benefit; the ordering is the same either way. The maxNodeId filter, where a negative value means no limit, stays exactly as it is. In the road-building loop, "n" becomes "node" for readability.

In the pathfinding component, the dot product of vectorNodeToAgent with the next segment direction isn't a distance from the path. It is a signed projection that tells whether the agent has crossed the plane at the target node. So "distancePastTargetNode" fits better, and the >= 0 check stays the same. All four renames are local variables, so nothing outside these methods needs updating. A test only needs to confirm that closest-node selection and node advancement behave identically before and after.